Two things go wrong when the card manager reads its registry settings. If the UserPCP value is absent, a Refresh keeps the PIN cache mode from the previous Refresh, so the displayed and used mode can be stale rather than the default of 0. The installation protocol report also aborts with an exception when either the CyteNo key or the Calais SmartCards key is missing, instead of still producing a report. In addition, registry handles are opened throughout and never released. A missing value should count as mode 0, a missing key should leave its report section empty, and every handle should be closed.

In Refresh, RegPinCacheMode is only set back to 0 inside the branch that runs when UserPCP comes back non-null. When the value is missing, that branch is skipped and the field keeps whatever the last Refresh left in it, yet it is still listed with the other values afterwards. The cause is simply where the reset sits. I move it to just before the null check so that every Refresh starts from 0. A missing value then shows and counts as mode 0, and the parse path inside the branch can still overwrite it when a value exists.

The installation protocol opens the CyteNo key and the Calais SmartCards key, then hands each one to ReadKey and appends the result. ReadKey returns null for a null key, and AppendChild rejects null, so a machine without either key gets an exception that is rethrown to the caller and no report at all. I could make ReadKey return an empty element, but it is also the recursive worker and callers may rely on its null contract. A guard at the two call sites is smaller: if the key is null, nothing is appended, and the CyteNoRegistry or MicrosoftRegistry element stays in the document but empty. The similar report code in the sibling class has the same null-append problem with its T-Systems and Microsoft keys, so it gets the same guard, and its SetPinPad path also needs its subkey name to start with a separator.

The other issue is handle lifetime. OpenSubKey results are never disposed. That covers the three card-registration checks, the writable key used to delete the Cache value, the two top-level keys in the report, and each subkey ReadKey opens while it walks the tree. ReadKey recurses over the whole subtree, so it leaks one handle per subkey on every report. I wrap each one in using. For the report keys and the ReadKey loop I use using declarations. The key is read fully before the method returns, so closing it at the end of scope is fine, because the XmlNode already holds copies of the names and values. Using on a null reference is legal and simply skips Dispose, so the missing-key case needs nothing extra.

The Cache deletion keeps its contract. If the key is missing, the call on null still throws. If the value is missing, DeleteValue still throws. So true is still returned only when the value was actually deleted, and the using block only adds the close on the success path and on the way out of an exception. For the registration checks, only the existence test matters, so disposing right after the null comparison changes no result.

One edge case is that the reset still runs when reading UserPCP itself succeeds but the conversion fails. pincachemode stays 0 there anyway, so the visible result should match. I should still check what the catch path does with RegPinCacheMode. Nothing else in the file should depend on the stale value surviving a Refresh, but callers that read the mode right after Refresh probably deserve a quick look.

Tests should pin down three things. First, after a Refresh with UserPCP set to a nonzero mode, deleting the value and refreshing again yields mode 0. Second, generating the installation protocol with the CyteNo key absent returns a node whose CyteNoRegistry element exists and has no children, with no exception, and the same holds for the Microsoft key. Third, deleting the Cache value still throws when the value is missing and returns true when it is present. Handle leaks are hard to assert directly, but generating the report repeatedly in a loop without growth or failure is a reasonable smoke check.